The mail-server connection check fails against servers that expect STARTTLS on a plain-text port. It starts the TLS handshake right after connecting, while the actual sending code first negotiates STARTTLS. The check should negotiate TLS the same way sending does, so that it gives an accurate answer for those servers.

Right now the check opens a TcpClient, wraps its NetworkStream in an SslStream, and calls AuthenticateAsClient(address) straight away. A server that speaks plain SMTP first and only upgrades on STARTTLS sends its greeting in clear text, so the handshake fails. The check then reports the server as unusable even though sending to it works. The existing comment already describes this failure.

Before the handshake I'll talk to the server over the raw stream with a StreamReader and a StreamWriter. The writer uses AutoFlush and a "\r\n" newline, as SMTP requires. The order is: read the greeting, send EHLO with the local host name, read the reply, then send STARTTLS. If the reply doesn't start with "220", I throw an IOException that names the address; otherwise AuthenticateAsClient runs as before. A small ReadSmtpReply helper skips continuation lines (a '-' in the fourth character) so the multi-line EHLO response is consumed as one reply. It throws if the connection closes. One risk is the plain StreamReader buffering bytes past the reply. In practice the server sends nothing after its 220 until the client hello, so I think that is fine. A test should cover a server that accepts STARTTLS, one that refuses it, and one that closes mid-reply.